The local variable holding the result of SetupLogic.HandleProfileConfiguration has a misleading name. It says the configuration is already applied, yet a true result adds a user action to apply configurations from disk. The name should match what true means, so readers don't misread the branch.

Right now the result of SetupLogic.HandleProfileConfiguration goes into alreadyApplied. When it is true, the code calls SessionCollectionLogic.AddProfileConfigurationUserActionAsync with a callback to SetupLogic.ApplyProfileConfigurationsFromDiskAsync. The comment right above says a true result adds a user action that applies the configurations from disk, and that otherwise any pending such action is removed. That is the opposite of "already applied": true means the configuration is still waiting for the user to approve it. Anyone reading the branch would expect it to skip work when things are applied, not queue more.

I'll rename the local to awaitsApproval, which fits both the comment and the action being queued. I'm keeping the method's return contract and the branch logic as they are. Only the local name changes and nothing else refers to it, so behaviour stays the same and no tests need to change. The method's documentation and the naming of its own return value in SetupLogic still need a look, so the same meaning is used consistently there.